In the download-completion path of MainWindowViewModel, the local variable that builds the final status message is named `completionSound`. It has nothing to do with sound. It starts from the localized "Completed" string and gathers the Defender, hash, SHA-256 sidecar and ZIP extraction results before being written to StatusText. Because the name sits right next to the sound-playing logic, readers confuse the two. Please rename it so it describes what it holds. Runtime behaviour, status text and the other logic in this method should not change.

Right now the completion handler declares `completionSound` and gives it the value `LocalizationManager.Instance["Completed"]`. It does this just under a comment about completion sound muted during prayer quiet windows, and just before the `Settings.PlaySoundOnComplete && !isWithinPrayerQuietWindow` check. Later steps append to it. The Windows Defender scan adds " · Defender Clean ✓" or " · ⚠ Defender Threat!". Expected-hash verification adds " · Hash Verified ✓" or " · WARNING: Hash Mismatch!". The auto-SHA256 sidecar check adds its own ✓/⚠ suffix, and writing a sidecar adds " · .sha256 Saved". The ZIP extraction branches add success, limit-cancelled, cancelled or failed messages. Finally the value is assigned to `StatusText`. The .torrent branch does this before re-queuing through `AddAddressInteractiveAsync`, and the ordinary branch does it after closing the progress view model.

The problem is only the name. The variable is a status string, but where it is declared makes it look like the thing that picks or controls the completion sound. Someone reading the sound block could think the sound depends on it, or someone could later try to use it for audio. Naming it `completionStatus` fits how it is used: every append and both `StatusText` assignments treat it as text shown to the user.

I'm not going to move the declaration below the sound block, although that would separate it from the sound comment even more. Moving it changes statement order in a method with a lot of try/catch nesting and adds review noise for little gain. A rename alone is mechanical and easy to check. I'm also not pulling the status building out into a helper. That would restructure control flow across several awaited steps, and it goes beyond the goal of making the name honest.

All uses are inside this one method: the declaration, the Defender append, the hash append, the sidecar-found append, the sidecar-written append, the four ZIP-related appends, and the two `StatusText` assignments. Every one has to change together, or the build breaks. Nothing outside the method refers to this local, so no other file depends on it. The other files in this cleanup are doing similar local renames in their own scope: `snapped` becomes `transfers`, `policyBarrier` and `addrBarrier` become `blockReason`, `gradientColor` becomes `fillColor`, the field `_isActive` becomes `_hasActivity`, and `TryGetHttpLink` becomes `TryGetDroppedLink`. None of these touch this variable.

Edge cases come from what must stay unchanged. The `StatusText` assignments inside the ZIP catch blocks still set `cancelMsg` or `failMsg` directly. They also still append the same message to the completion string, and the later assignment of the full string overwrites those values, just as it does now. The order of the appends stays the same, so the text the user sees is identical. The swallowed `catch { }` blocks around hash and sidecar work stay as they are, so a failure in one of them still leaves the string without that suffix.

There is no new behaviour for a test to check. Existing coverage, if there is any, should keep passing without edits. A useful regression test would finish a download with integrity verification turned on and check that `StatusText` starts with the localized "Completed" value and carries the expected suffixes in order, for example the hash verdict before the ".sha256 Saved" note. Mostly, a clean compile confirms no reference was missed.